DevicePresenceMonitor carries noise that obscures what it does. Exception handlers bind an exception only to read its message into an unused local, and a disposal goes through a pointless interface cast. The class should read plainly while behaving exactly as it does now.

Several catch blocks in DevicePresenceMonitor catch Exception into a variable and assign its Message to a local called dummy. Nothing ever reads that local. This covers the watcher teardown, the loop that handles device events, and the WMI query that parses a number out of a description string. The real behaviour is simply to swallow the failure and carry on, and in the query's case to fall through to return -1. The finally block also casts searcher to IDisposable before calling Dispose, which adds nothing because the type already exposes Dispose directly. Other files get the same treatment, such as casts and temporaries dropped in MainForm and GlyphPainter, so this is a consistent readability pass.

I am switching each handler to a bare catch and calling searcher.Dispose() directly. A bare catch still swallows everything the typed handler did, and the finally and the -1 fallback stay as they are. I am not adding logging or narrowing the exception types, because that would change behaviour. A test only needs to confirm that a failed parse still yields -1 and that teardown errors still do not escape.